In the cross-server window, the 万魔岛 and 异落战境 tabs do not yet behave as real pages. Clicking 万魔岛 should show its own page. Clicking 异落战境 should replace it with a list of the YiLuo bosses (class 16 in FB_WorldBoss) and show the selected boss's required level. If the role's level is too low for the picked boss, the player should get a tip with that level and no request should go out. Otherwise, going should send the request and move the role to the boss's scene. Without this, players cannot reach those bosses from this window.

Tab N of the cross-server window (385) loads sub-panel 5000 + N + 1 through UIPathData. Only 5001 (仙域) and 5004 (青玄) have entries. Tabs 1 and 2 have nothing registered, so clicking them has no page to bring up. The WorldServerUITag enum also looks like it was numbered alphabetically from 0 to 6. Its values do not match the tab positions WorldServerUIControlcs.InitPageOfCommond works with. QingXuanBattle is 2 in the enum, but its page is 5004, which means tab 3. Any code that turns a tag into a tab index probably lands on the wrong page.

I plan to register 5002 as ManMoDaoUILogic, which only shows and hides its own page, and 5003 as YiLuoZhanJingUILogic, which reads FB_WorldBoss's YiLuo bosses. I will renumber the enum to the real tab order: XianYu 0, WanMoDao 1, YiLuoZhanJing 2, QingXuanBattle 3, TaiChuGuKuang 4, Notice 5, DorveraFaMoKu 6. The alternative is a separate mapping table from tag to tab. That would keep two sources of truth for the same order. Making the enum values the tab numbers lets the existing 5000 + tab + 1 arithmetic stay as it is.

The test needs to pin down the whole flow. Opening the window and clicking the second tab child should bring up ManMoDaoUILogic. Clicking the third should load the boss grid, with 9902 present, and the 万魔岛 page should go away. The level label should start at level 30 for the default boss and switch to 60 after picking 9902. Pressing go on 9902 must send no CG_RequestGoToWorldBoss within a short window. Picking 9901 and pressing go must send exactly `{"BossId":9901}`, and the role should end up in scene 11 with the loading window gone.

The tip check is the tricky part. The message may still sit in MessagtTipManager's queue, or the HUD may already be showing it. So the test drains queued tips looking for the text and also scans the scene roots for a label with that text. It has to exclude labels under the window itself, because the boss rows show the same level string. Before pressing go, I assert that no such outside label exists and drain pending messages. That way a stale tip cannot satisfy the check.

Cleanup matters because the test leaves the role in another scene. In a finally block I will cache and close the window, then send GC_ENTER_SCENE back to scene class 10. I will wait for the scene and the loading window to settle and then call World.Enter again, so later tests start from the usual state. The test also needs System and System.Linq for the Func and Any calls.